When "delete all" (ChB_UsunAll) is ticked and enabled, the single imposed sheets are written to the workbook folder under BasePath, not to the start's temporary folder. The cleanup of the ZNAC_*.pdf mark files also looks in the workbook folder. Intermediate files end up in the wrong place and may be left behind. Sheets and mark files should both go to, and be cleared from, the start's temporary folder, so nothing is left there after a merged run.

Right now Form_PasekWykonaj builds the output folder as SettingsFileWriter.BasePath & "\" & Messages.txtSkoroszyt when ChB_UsunAll is checked and enabled. The ZNAC_*.pdf cleanup after the run uses the same expression. So both the delete-all output and the mark cleanup point at the workbook folder. The intended location is the start's temporary folder under BasePath, which the project already resolves through Resources2.StringTable.LookupText(55724). The workbook name is the wrong folder for throwaway sheets. The hand-written "\" separator is also fragile: another spot in this class now normalises backslashes to DirectorySeparatorChar for the JPG path. I use BasePath & LookupText(55724) in both places without adding "\", so the looked-up text probably carries its own separator. I should check that. Both places need to change together, or the cleanup would still search a folder the sheets never reach. The cleanup's catch covers only a missing folder and just writes to the console, so the temporary folder need not exist by the time it runs. The other branch, where ChB_UsunAll is checked but disabled, is not part of this fix.

A test should run merge plus delete-all through the table-order button and confirm the merged sheets come out right, for example "1,2", "3,4", "5". It should then assert that the start's temporary folder under the data home holds no PDFs afterwards.